The Graphics hook class does not build. Its events for the two Graphics.Blit overloads that take a Material and a pass, and for the DrawMesh chain that starts at (Mesh, Vector3, Quaternion, Material, int) and grows to end in a bool, refer to hook and orig delegate types that are never declared. Each of these overloads needs its own matching delegate pair. The handler then gets a callable original plus the same arguments, in the same order, as the engine method. This matters because nothing in On.UnityEngine.Graphics can be compiled or subscribed to until it does.

Each event in this part of the partial class On.UnityEngine.Graphics hooks exactly one Graphics overload. It does so by handing a handler to HookEndpointManager, along with the method that GetMethod resolves from an explicit Type[]. The event type is probably a hook_ delegate whose name carries the overload suffix, and that delegate takes an orig_ delegate as its first argument. For the Blit overloads and the DrawMesh chain in this file, those delegate types do not exist. Every event referring to them is therefore a compile error, and the shared partial class breaks with them.

The fix is to declare the missing delegates right above the event that uses them, following the same suffix convention. Each hook_X takes an orig_X first and then the target's parameters in order. Each orig_X takes only those parameters and returns void. The sibling partial files for RenderPrimitives, DrawProceduralNow and the longer DrawMesh variants appear to follow this same layout, so doing the same here keeps the class consistent. I considered gathering all delegates into one block. I prefer keeping each pair next to its event, because it makes it easy to check a delegate against the Type[] it has to mirror.

The two Blit hooks are a special case. Each needs only a hook_ delegate, because orig_Blit_Texture_RenderTexture_Material_int and its _int_int sibling are referenced but not declared in this file. They are probably declared somewhere else in the partial class, and I still need to confirm that. If I declare them again, the compiler reports a duplicate member, so I only add what is actually missing. The Blit parameters keep meaningful names: source, dest, mat, pass and destDepthSlice. The DrawMesh delegates use neutral names such as vector3, quaternion, value1, value2 and flag. Names do not affect binding, but order and type do.

Order is the main risk. The DrawMesh overloads differ only by trailing parameters, and two of them carry an int at different positions, one before the Camera and one after it. The delegate lists must line up with the Type[] used in each event. That means five parameters for the base form, then Camera, then the second int, then MaterialPropertyBlock, then bool, which gives nine for the longest form. If a delegate has two parameters swapped or one missing, it still compiles, but it no longer matches the method that HookEndpointManager resolved. That failure only shows up when someone subscribes. The names must also stay unique across all partial files. The chain ending in bool_bool and the ShadowCastingMode forms live elsewhere, so I must not reuse their suffixes here.

Beyond these delegates, I need to check that every other event in this file has its delegate pair somewhere in the class. I also want to know whether the Blit orig_ types really exist. Other partial files appear to have the same gap and are being filled the same way. I will not change any of the GetMethod calls or the Type[] contents.

A test should first confirm that the class compiles. Then, for each added event, it should subscribe a handler and check two things. The first is that HookEndpointManager accepts it, which means the method resolved and the delegate signature matched. The second is that calling the engine method reaches the handler with the arguments in the right places, and that calling orig goes through to the original. The test should also unsubscribe with -= and confirm the handler is no longer called. The DrawMesh forms with two ints deserve a case that passes different values, so a swap between value1 and value2 would be caught.